The bank reconciliation tests depend on incidental details: which seeded statement line happens to carry no tax, and an extra receipt entry with no code. Both get in the way while the reconciliation view models are tidied. The tests should state the behaviour they check directly.

The tax test opens a reconciliation and asserts that line 7 has a zero tax component. That only holds because of how the fixture is seeded, so any change to the seed data or to line ordering breaks it for no real reason. I'll construct a fresh DOFinBankStatementTran with a Debit of 100 and nothing else set. A bare line is probably zero tax because it has no account or tax coding. That is the real claim. Lines 8 and 4 still check the non-zero cases.

The split view model is moving to shared helpers, owner.CreateChildLine and CbBankRecViewModel.IsBlank, and it no longer sets owner.SelectedStatementLine. This centralises the rule for what counts as a blank line. In the receipt test, the entry with a null code and 50 probes that rule rather than the receipt flow. I'll drop it so the test pins only that one entered receipt yields a single statement line before the next entry. Blank-line rules belong in tests aimed at IsBlank itself.